In the shop slot UI, a slot whose use-item data has no item still shows the image and name left over from an earlier item. Pressing the info button on a slot with no data fails with a null reference. The small icon also stays visible after the slot is greyed out. Slots should show only their own current content, and the info button should do nothing on an empty slot.

Today `initItem` returns early only when `useItemData` is null or when a non-null item's prototype fails `setPrototype`. If `useItemData.item` is null, the condition falls through. The code after it then reads `_proto`, which still holds the prototype from an earlier item, so the slot shows stale content. The existing comment already notes this. I'm making a null item also return early, so the slot stays yellow with no image or name. Then I'll rewrite the comment to describe that. `_OnInfoButton` copies `_data` into a local and reads `localData.useItemData` right away. A slot with no data throws there, so a null guard that just returns fits.

In the grey-out path, the big icon, name and price are hidden, but `_itemIconSmall` is never hidden. I'll hide it too, with a null check, since it may not always be created. Tests should check three things: a null item after a valid one leaves no name or image showing, the info button on a slot with null data does nothing, and the grey path hides the small icon.